The measure run writes its report and its Red Ribbon summary to files whose names are typed as bare string literals in the finish step. Anything else that reads or writes these files has to repeat the same spelling. The names should come from one shared definition so they cannot drift apart.

Right now MeasureFinish builds its paths from the literal "report.json" when it writes the final report. RunRibbon uses the literal "summary.txt" for the answers file it hands to Red Ribbon. Any other part of the project that expects these files has to know the same strings, probably the side that reads the summary back or the tests. A typo or rename in one place would break the other silently. I am already pulling other magic values into shared owners elsewhere: the batch size, the fill kind, the poll timings, the update kind. So I will point both paths at named members on a MeasureFiles holder and leave the folder logic untouched.

The file names themselves should stay exactly as they are now, so existing folders and readers keep working. I still need to check that MeasureFiles is reachable from this namespace and that no other literal copies of these names remain. A test should confirm that the report lands at folder plus ReportName and the summary at folder plus SummaryName, and that those still equal "report.json" and "summary.txt".